The alphabet writing manager is hard to follow because several names say nothing about what they hold. A second timer field is just called timer2, the audio clip loaded for a letter is called opq, and the button handler's parameter is called bbb. Anyone reading the click handler's "within four seconds" check has to trace where timer2 gets reset to understand it. Please give these identifiers descriptive names so the intent reads from the code itself. Behaviour must stay exactly the same, including timings, audio playback, logging and the click-handling logic.

Right now Update advances two float fields by Time.deltaTime every frame: timer, which drives the repeat of the alphabet sound once it reaches repeatDiuration plus alphabetAudioDiuration, and timer2. Timer2 is reset to zero only where the random letter's sound is played, right after the clip is loaded and handed to AudioManager.playOneShotSound. In alphabetBtnClicked, the else branch checks whether timer2 is at most 4 and, if so, plays the failed sound and re-invokes playRandomAlphabetSound after one second. So timer2 really measures the time since the last letter sound started, and I'll call it timeSinceSoundPlayed. The local clip, opq, becomes alphabetClip, and the handler parameter bbb becomes clickedBtn, because that is what gets stored in selectedBtn.

This is a pure rename. I'm leaving timer alone, even though it is vague too, because it ties into the repeat logic and its Debug.Log text, and one focused pass is easier to review. I'm also not touching the misspellings like alphabetAudioDiuration or soundIsPlayingg. The latter is called by string through Invoke, and renaming it would mean updating that string as well, so it's out of scope.

The things to get right are completeness and not creating collisions. Every reference to timer2 has to move: the field, the per-frame increment, the reset after playback, and the comparison in the click handler. Opq appears in the load, the play call and the length rounding. Bbb appears in the assignment and the Debug.Log. Renaming a parameter of a public method doesn't affect callers, including inspector-wired UI events, since those bind by method name and signature. Private field names probably aren't serialized, but it's worth confirming that nothing else reaches them by reflection or string. A quick check is enough: the click-within-four-seconds path should still play the failed sound and replay a letter, and the repeat timing should be unchanged.